In the test helper class that stands in for a DeathAdder mouse, two members are named `Directory` and `File`. Those names hide the `System.IO` types of the same names, so inside the class, and in tests that reach the mouse's file, every file call has to be written as `System.IO.File...`. That is noisy and easy to get wrong. I want the helper's members renamed so that `File` and `Directory` mean the usual `System.IO` types again, in the helper and in the window tests. Test behaviour must not change: same temp mouse file, same environment variables, same runs.

Right now `Mouse` has a static `Directory`, which is the test output folder taken from `AppDomain.CurrentDomain.BaseDirectory`, and an instance `File`, which is a path from `Path.GetTempFileName()`. Inside the class the member names win over the type names. So the constructor and the `Dpi` property have to write `System.IO.File.ReadAllLines` and `System.IO.File.WriteAllLines` to reach the type. The window tests copy the same habit with `System.IO.File.AppendAllText(_mouse.File, ...)` and `System.IO.File.WriteAllText(_mouse.File, "")`. Nothing is broken. The names just fight the framework.

I'll rename the members rather than add a using alias or keep the full qualification. An alias would only move the oddity somewhere else, and the collision would stay for the next person who writes `File.` inside `Mouse`. I'll use `OutputFolder` for the base directory, since that is what it is, and `FileName` for the temp path, since it holds a name and not a file object. After the rename, `Mouse` can call `File.ReadAllLines` and `File.WriteAllLines` plainly. `Run` uses the new names where it builds the path to DeathAdderDPI.exe, the path to libhid.so for `LD_PRELOAD`, and the value of `DEATHADDER_MOUSE`. The values themselves stay the same.

Other code has to follow. `WindowTests` sets `DEATHADDER_MOUSE` from `_mouse.File` and writes to it in the reconnect and apply tests, so those places switch to `_mouse.FileName`. The file also needs `using System.IO;` so that plain `File` resolves there. Any other test that touches `Mouse.File` probably needs the same edit, and I'll search for it. No new test is needed because behaviour is unchanged. The existing window and command-line tests are the check: they must still build and pass against the same temp mouse file.